Loading a stop-salary record fails with an overflow error once its StopEmployeeSalaryId goes above 32767, so newer records cannot be opened at all. The list of stopped salaries from a given payroll month onward is also unreliable: the date filter depends on the machine's regional date format. Both problems need fixing so that any valid id loads and the month filter returns the right rows whatever the locale.

The single-record loader reads StopEmployeeSalaryId with Convert.ToInt16. As the existing comment says, that throws OverflowException for ids above 32767, while EmployeeId a line below is already read with Convert.ToInt32. Reading the id as a 32-bit integer matches that. It only compiles if the StopEmployeeSalaryId property is already an int, which it probably is, but I still need to check the entity and any callers that expect a short.

The list query builds its filter from PayrollMonth.ToString() inside single quotes, so the literal follows the current culture's date format, including time, and may be read as dd/MM or MM/dd depending on the machine. The operator is also written as "> =" with a space, which the database probably rejects or misparses. So I'll write the operator as ">=" and give an unambiguous literal: #yyyy-MM-dd#, formatted explicitly. That drops the time part, so a PayrollMonth carrying a time still compares from the start of its day, which suits a month-start filter. A proper command parameter would be cleaner, but the rest of this query, including the employee-access criteria appended after it, is assembled as a string, so I'm keeping that style. Tests should cover loading a record with an id above 32767, and running the list under a non-US culture to confirm it returns exactly the rows on or after the given month.